In the relativity panel, picking a colour for the market index or the industry index does not stick to that index. It overwrites the leader's colour in the chart's relativity settings, so the leader line changes colour and the index keeps its old one. Separately, when the panel is refreshed from a chart that uses a custom symbol, filling in the symbol name box triggers the custom-symbol logic while the checkbox still shows the previous chart's state. Both colour pickers should set only their own index's colour, and refreshing the panel should not run that logic early.

The colour handlers for cbtnMIndex and cbtnIIndex copy the picked colour into rm.Leader_Color and then onto the checkbox ForeColor. So the checkbox looks right, but the RelativityManager stores the index colour in the leader slot, and the leader line's colour is clobbered. This looks like a copy-paste slip from the leader handler. The fix is to assign rm.MIndex_Color and rm.IIndex_Color respectively. I still need to check that RelativityManager exposes those properties and that the chart draws with them. Nothing else in those handlers changes, and the usage counters stay as they are.

In the refresh routine, tbSymbolName.Text is set before chbSymbol.Checked, and the existing comment already admits that ValueChanged can fire against the stale checkbox state. Moving the text assignment after the checkbox would change what the CheckedChanged handler sees when it runs. Guarding with m_IsAutomat inside tbSymbolName_ValueChanged is another option, but I don't know what that handler relies on. Detaching tbSymbolName_ValueChanged around both branches of the assignment and reattaching it right after is the most contained fix. It covers the custom-symbol case, the null CustomSymbol case that shows an empty box, and the plain empty case. I'll update the comment to match. One caveat: if an exception were thrown between detach and reattach, the handler would stay unhooked. A simple property assignment makes that unlikely.

A test should select the market index colour and check that Leader_Color is unchanged while MIndex_Color holds the new value, then do the same for IIndex. It should also refresh the panel from a chart with CustomBarSeries set and confirm the symbol handler does not run during the refresh, while user edits to the box still trigger it afterward.